The bomber's target search currently picks up units on any placement layer inside the cell it snaps to below itself. It should only consider high-air units when choosing what to attack, so its targeting matches the layer it is meant to strike.

Right now the bomber builds a grid-snapped rectangle: it takes Position.X, snaps the target Y down to GridResolution, and uses a cell of that size. It then calls Simulation.SceneManager.GetUnitsInRect with s_UnitFilterOffense and ValidTargetCategories, but passes a null layer via default(GameStaticData.EPlacementLayer?). As a result the layer filter is effectively off, and units on every layer in that cell become possible targets. The fix is to pass EPlacementLayer.HighAir directly. I don't want to reshape ValidTargetCategories or add a post-filter after the call. The layer argument already exists for exactly this purpose, and the other filters can stay as they are.

The cell-change logic that follows depends on tgtRect.Position and not on which units are found, so the structure damage bonus reset through CurrentTargetGrid should behave as before. What still needs a look is whether structures the bonus is aimed at sit on HighAir. If they don't, the bonus path may stop firing. No other files are touched to cover that. A test should put a high-air unit and a non-high-air unit in the same cell and check that only the high-air one appears in possibleTargets.